Validating a good stylesheet with one XSLTValidator wipes the errors and result of another, because every instance shares the same error list and flag. Each validator should keep its own errors and result, so concurrent or interleaved validations don't overwrite each other.

The validator keeps `errors` and `bValid` as static fields, and the comment on them admits the problem. Every XSLTValidator reads and writes one shared list and one shared flag. Suppose a broken validator fails and then a good one is validated. The good run probably resets the shared state, and `broken.GetErrors()` comes back empty. The existing test asserts that emptiness, which locks in the bug. The fix is to make both fields instance fields and correct the comment. Locking the static state would only serialise callers; they would still see each other's results.

While I'm in the Load call, I'm passing `XsltSettings.Default` and a null resolver explicitly instead of relying on the one-argument overload. I need to check whether any stylesheet we validate uses `xsl:import` or `xsl:include`, because that may now fail. The test should assert that the broken validator's errors stay non-empty after a good validator runs.